When the hearing-aid setup is already completed and no repair is requested, opening Fine tuning still lets the user go back and reselect the device, as if it were a first fit. Device reselection should be offered only during the first fit or a repair.

Right now the setup method always sets IsReselectionOfDeviceAllowed to true, right after resetting IsBackButtonClicked. It does this before it checks `repair || !isHiSetupCompleted`. So even on a later visit where setup is done and we are not repairing, the flag ends up true. The comment says the configuration-change handler clears it once the first change arrives. I'd guess that in the completed case the handler may not fire before the page reads the flag, so a back option probably appears where it shouldn't.

The simplest fix is to move that single SetConfiguration call inside the repair/first-fit branch, next to the IsWebConfigurationSuccess reset. I'll keep the comment with it. Outside that branch nothing sets the flag to true any more. It keeps whatever value it last had, which the handler has probably already set to false after an earlier fit. That is worth checking.

A test should start the app, sign in, then restart on the same data folder. It should open Hearing aids, then Fine tuning. It should assert that the EasyFitIntroductionPage renders without a BackButton.